The S101 portrayal catalogue code probably no longer compiles, or binds to the wrong type: the name `Svg` in the catalogue's symbol store does not clearly mean the S-100 portrayal catalogue SVG type. The store should hold the S-100 SVG type explicitly, so the build works and symbols load correctly.

The class in `Quamero.Data.S101.Portrayal_Catalogue` keeps its SVG symbols in a field `svgs` declared as a dictionary keyed by string of plain `Svg`. Beside it sit the dictionaries for line styles, area fills, rules, context parameters, display planes and colour profiles. The bare name `Svg` probably now resolves to more than one type: the S-100 portrayal catalogue type and something else brought in through a using directive or a nearby namespace. That gives an ambiguous-reference error, or it silently picks a type that is not the one the rest of the loading code fills in.

The smallest fix is to fully qualify the field and its initializer as `Quamero.Data.S100.Portrayal_Catalogue.Svg`. I prefer this to removing a using directive, which other members of the file may still need, and to a type alias, because only this one declaration is affected. Anywhere that reads from or adds to `svgs` should then infer the qualified type. I still need to check that those call sites construct the S-100 type and not the other one. A test should load a catalogue that contains SVG symbols and assert that each entry in `svgs` is the S-100 `Svg` type, looked up by its key.